This helper class no longer lines up with the SQLite data access layer it calls. It still uses `ExecuteSQL`, `SelectSql` and `GetResultToDataTable` on `DataAccessSqlite`, and the project probably no longer builds because of it. The affected paths are the remark update, the paged weibo lookup by message id, and the three watchdog queries that read the latest `sendTime` or `watchDate`.

They should call the data access methods the layer provides now and behave as before. The paged lookup matters most: it must keep returning the requested page at the requested size.

Each database call in this file goes through `DataAccessSqlite`. The remark update builds an UPDATE on `WB_UserAllInfo` and runs it with `ExecuteSQL`. The lookup by message id builds an `AND msgid=...` fragment and passes it to `GetResultToDataTable(sql, curPageSize, curPageIndex)`. The three watchdog routines cast `dac` to `DataAccessSqlite`, call `SelectSql`, and cast the result to `DataSet`. Other files that use the same layer call `Query`, `Exists`, `ExecuteGetDataSql` and similar names. So the layer's surface has probably been renamed, and this file is one of the callers still on the old names.

The fix is to move each call to its current counterpart. `ExecuteSQL` becomes `ExecuteSql`, and `SelectSql` becomes `Query`. `GetResultToDataTable` becomes `GetPager`, which I expect to take the page index before the page size, so I call it as `GetPager(sql, curPageIndex, curPageSize)`. I still need to check that signature, because swapped arguments would compile silently and return the wrong rows. I considered adding thin wrappers on `DataAccessSqlite` with the old names, but that keeps two vocabularies alive. Updating the callers is cleaner and matches what the neighbouring files do.

One detail to confirm is how `Query` is called. Elsewhere it is passed `(sql, null)`, and here I call it with only the query string. That works only if the parameter argument is optional or there is a one-argument overload, so I need to check. The `(DataSet)` casts and the null and `Tables` checks after each query stay as they are, as do the row-count checks after the two `sendTime` queries. The "未找到相关微博" branch for a null `DataTable` also stays, so the caller-facing behaviour does not change if `GetPager` returns null. Other callers of the old names in files I am not touching also still need a search.

A test should pin down paging: with a known set of rows, page 2 at size 10 should return the second block of ten rows, not ten pages' worth or a shifted window. Further tests should check three things:
- The remark update changes the row for the given user id and handles a value containing an apostrophe.
- Each watchdog query returns a `DataSet` with one table when data exists.
- The existing empty-result handling still applies when there are no rows.